In the cemetery headstone placement loop, the `Road` call binds a second out value, `rzz`, that nothing ever reads. This leaves a dead local and probably an unused-variable compiler warning. The wanted result is to drop that binding and keep the placement behaviour exactly as it is.

Inside the nested x/z loop that places headstone points, the condition calls `Road(x, z, out float di, out float rzz)`. Only `di` is then checked, against the 10 to 60 range. `rzz` is declared in the if-expression and is not used in the body that follows, so it only adds noise and likely produces a compiler warning. The fix is to use a discard, `out _`, for that argument. Because the call and the `di` test stay untouched, the set of accepted points and the colour choice from `palet` stay the same.

I could drop the argument entirely, but only if `Road` has an overload that takes a single out parameter, and that still needs a look. The discard is the smaller change and matches the same cleanup being made elsewhere, for example the `LandArmSurface` call that loses `tAy`. I should confirm that `rzz` has no later use in the if body before removing it. There is no behaviour to test beyond the build compiling with that warning gone.